The AI personality code relies on bare numbers that are hard to read and easy to break. The personality parameter table is loaded and saved with a fixed width of 71. Field colours are picked with raw indices such as 1 for river and 0 for pasture, both on the colour bitboards and in the per-colour empty counts. If the parameter list grows or the colour order changes, these places go wrong without any warning. Every such spot should name what it means, and the AI's current behaviour and saved parameter format must stay exactly as they are.

Two kinds of literal sit in the AI class. The first is 71. The loader fills each of the NUM_PERSONALITIES rows with 71 doubles taken one after another from a flat list. The saver writes 71 comma-separated fields per row and trims the trailing comma. Every other access to that table already goes through the AI_PARAMETER enum, for example K_BUY_CENTER, K_1PT_ANIMAL and K_4PT_ANIMAL_TYPE. So the width is the one place where the table's shape is not tied to the enum. If someone adds a parameter and forgets these two loops, the new entry is never loaded and never saved, and the error may not show up as a crash.

The second kind is colour indices. The fullWatersCount calculation indexes FieldColorBitBoards with 1, in both the evaluation routine and the parameter-gradient routine. The animal-card cases, 7 (1 point per animal) and 24's neighbour that scores per animal type, check emptyByColor[0]. That happens in the hold calculation and in the matching parameter-adjustment code. A reader has to know already that 1 means river and 0 means pasture. The tile depot setup in the controller has the same problem with HasColor, and that file is being moved to the FieldColor names too. Its mapping gives Pasture 0, River 1, City 2, Mountain 3, Knowledge 4 and Castle 5, which probably matches the enum's order. If so, writing FieldColor.River and FieldColor.Pasture here gives the same indices as before.

For the table width I will size the array and bound both loops with (int)AI_PARAMETER.NUM_AI_PARAMETERS. I prefer that to a local constant or to aiParameters[i].Length in the saver, because the enum is what defines the columns. A separate constant could drift away from it, just like the 71 did. This only keeps behaviour the same if NUM_AI_PARAMETERS is a trailing count member equal to 71. It must not be off by one, and it must not be a sentinel that is placed somewhere other than after the last real parameter. I need to check that in the enum before relying on it. The comment next to the saver still speaks of exactly 71 fields, so I should also check that it still reads correctly.

There is an edge case in the loader. It reads list[z++] with no length check. If a stored parameter file has fewer values than NUM_PERSONALITIES times the width, it throws an index error, and if it has more, the extra values are silently ignored. Replacing the literal does not change that. But once the width is derived from the enum, adding a parameter makes every existing file too short. That should be kept in mind before anyone extends the enum.

The colour casts belong in the same pass, together with the controller's depot setup and the comment typo fix ("South cast corner" becomes "South east corner") in the bitboard model. All of these are readability fixes with no intended change in behaviour. There are other raw colour indices in this class, such as the loop over three entries near the biggest-unfilled-city logic. Those still need a look to decide whether they are colour indices at all.

For tests, I want a save-then-load round trip that reproduces every personality's values and yields rows whose field count equals the enum count. I also want assertions that FieldColor.Pasture is 0 and FieldColor.River is 1, so the cast indices are known to be the same as the old literals. Finally, fixed game states run through the evaluation and gradient functions should give identical scores before and after the change, especially for cards 7 and the animal-type card.